When a heal arrives while the health bar is already full (for example, a full dome that gets refilled), the next hit no longer shows correctly. The health bar and its trailing damage bar should both drop to the new value, just as they do after any other hit.

HP_Canvas seems to keep some state across RecoverHP and UpdateCurrentHP. In this case RecoverHP(5, 5) is called on a bar that already holds 5 of 5, so it has nothing to fill. My guess is that the heal path still starts its fill animation or sets a flag, and because the value never changes, that work never finishes or clears. The later hit then finds the bar still "healing" and either leaves sliderHP where it was or holds sliderAnim, the trail, at the old value. I still need to read the heal and damage paths in HP_Canvas to confirm which one it is before I change anything.

The fix is to treat a no-op heal as a no-op: it should leave behind nothing that blocks the next hit. Making the damage path cancel any pending heal state should also work. The test should pin down this exact sequence: turn GameController.showUI on, make a bar with max 5, heal to 5 of 5, let a second of engine time pass, then hit down to 4 and let another second pass. After that, sliderHP and sliderAnim should both equal 4. Checking both matters, because the trail can lag behind the main bar even when sliderHP itself looks correct.